The COM-facing wrapper methods around the WCF service client have piled up a lot of noise. Nearly every method first copies its incoming `object` argument into a throwaway `object[]` local just to pass it on. The `EjecutarSQL` retry path declares a second set of locals that duplicate the first. Some type names are spelled out in full even though they are already in scope. I'd like this cleaned up so the wrappers are shorter and easier to scan. Behaviour must not change for any COM caller: same arguments, same return values, same exceptions.

Right now each wrapper (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) takes an `object` from the COM side. It casts that to `object[]` into a local and hands the local to the matching call on `com`. The local is never read again, so it only adds a line and a name. `GenerarRMT` also stores the service result in `vdata` and then returns it immediately. `EjecutarSQL` already declares `p_dataOUT2` and `vdata` at the top of the method. Its `CommunicationException` handler then calls `InicializaServer()` and declares fresh `p_dataIN2`, `p_dataOUT3` and `vdata2`, which repeat the outer ones.

My plan is to cast inline at each call site, return `GenerarRMT`'s result directly, and have the `EjecutarSQL` retry reuse the outer `p_dataOUT2` and `vdata`. That reuse works in C#: locals declared before the `try` are in scope inside the `catch`, and an `out` argument is definitely assigned after the call. `ProgramLogin` keeps its `p_dataOUT2` local, because an `out` parameter typed `object` cannot receive the service's `object[]` output directly. The same goes for `pDataTemp` in `BuscarPathProgramaArreglo`.

I considered a shared helper to do the cast and retry. The only retry-on-reconnect pattern I'm touching is in `EjecutarSQL`, so a helper would add indirection for little gain, and I'm keeping this a mechanical cleanup. I'm also changing `ServiceWrapper<ServiceReference.IKSoTipacWCF>` to `ServiceWrapper<IKSoTipacWCF>`, since the right-hand side already uses the short name and must resolve to the same type. Likewise `System.Runtime.InteropServices.COMException` becomes `COMException`. I need to confirm that `using System.Runtime.InteropServices;` is present at the top of the file. Without it, the short name will not compile.

On edge cases, an inline cast fails the same way the local-variable cast did. If the caller passes something that is not an `object[]`, the `InvalidCastException` is raised at the same point inside the same `try`, so the same handlers catch it. If the argument is null, the cast yields null, exactly as before. For `EjecutarSQL`, the failed first attempt may leave `p_dataOUT2` or `vdata` unassigned, but the retry reassigns both before they are read. `pStError` is an `out` parameter assigned by whichever call completes. `g_data_in` in `ProgramLogin` is still set before the cast, so the earlier ordering holds.

Nothing outside this class should need changes, since no signatures change. A test should pin down a few things. Each wrapper forwards the same array contents and returns the service's result and out values unchanged. A non-array argument still raises through the existing exception handling. For `EjecutarSQL`, a `CommunicationException` on the first call triggers `InicializaServer` and a retry whose return value and `pDataOUT` come from the second call.